In the add-album dialog, once an album title has been rejected for containing an illegal character, the title stays marked invalid. This holds even after the user removes that character, so the dialog cannot go ahead. The validation state should follow the current title, so that a corrected name is accepted again.

Inside the IDataErrorInfo-style indexer, the "AlbumTitle" branch walks the illegal characters. When it finds one in the title, it builds the AddAlbum_Notice message, sets IsValidated to false and breaks out of the loop. Nothing in that branch ever sets IsValidated back to true, so one bad keystroke leaves the flag false for good. The existing comment even admits this. Whatever reads IsValidated, probably a command's CanExecute or a button binding, then stays disabled.

The simplest fix is to reset IsValidated to true at the start of the "AlbumTitle" check. The loop then leaves it false only if an illegal character is still there. I'd rather do that than add an else branch after the loop, since the reset covers the empty-title path too. I'll also rewrite the comment so it describes the new behaviour. A test should type an illegal character, check that IsValidated is false, remove the character and check that it is true again. Other columns must leave the flag alone.